Several value objects in BusinessObjects, DeviceVO among them, leave their nested object properties null after construction. Code that builds or reads these objects has to null-check every nested reference, such as ActiveConnectionRefVO, CredentialsVO or ServerRefVO, or risk a NullReferenceException. A freshly created object should always have usable, empty nested objects, the same way its strings and lists already start out non-null.

Today DeviceVO already gives its string properties String.Empty and ConnectionVOs an empty List<ConnectionVO>. ActiveConnectionRefVO, CredentialsVO and ServerRefVO have no initializer, so they start as null. Any caller that writes something like device.ServerRefVO.ID on a new instance fails. The fix that matches the class's own convention is an inline auto-property initializer that news up each reference type. Null checks at every call site or a hand-written constructor would both drift from the pattern already in the file. The same gap exists in the related VOs, including DeviceReferenceVO's ConnectionRefVO, the recommendation-style object's DeviceRefVO and PolicyRefVO, and the task-style object's DiscoveryVO, ScheduleVO and similar. Those need the same treatment so behavior is consistent.

There are edge cases to check. Each nested type needs an accessible parameterless constructor. None of the initializers should form a construction cycle, for example a reference VO that itself news up the type that contains it. Callers or serializers that test for null to mean "not set" will probably now see an empty object, so those checks still need a look. The properties keep their public setters, so null can still be assigned explicitly. A test should construct each VO with no arguments and assert that every nested object property is non-null.